The map from Category to content data that drives export has different names depending on where you look. The export input calls it `targetRules`, while the parsed import result calls the same data `cts`. As a result, round-trip tests compare `exi.targetRules` against `back.cts`, and the doc comments describing the file, URL and generic sequences name a field that readers will not find on the import side. I want one name, `cts`, used on both sides, so that export and import read symmetrically. Export behaviour must not change.

Each lazy export sequence (FileContentSequence, UrlContentSequence and the generic-target sequence) does the same thing. It opens an enumerator over the keys of the export input's `targetRules`, matches each key's union case, and then fetches the data again using a rebuilt key: `Category.NewXctFile`, `NewXctUrl` or `NewXctGen`. That second lookup only works if Category compares by value. After the lookup, the sequence checks that the data is the matching case (for example `ct_data.Cd_url`) and sends any mismatch to `fail2`. None of this is wrong. The only problem is the name: the import result already exposes this map as `cts`, and the export side is the one that differs.

I will rename rather than add a second accessor that aliases the old name. An alias would keep both spellings alive, and the doc comments would still disagree with each other. The rename is mechanical. I change the key enumeration and the keyed lookup in each sequence, and I change the summaries and inline comments that mention `targetRules`. The enumeration order, the rebuilt-key lookups and the `fail2` fallback stay exactly as they are. The declaration of the field on the export input type has to change as well, along with every place that constructs or reads it. I still need to search the project for any remaining `targetRules` references outside these sequences, including in serialization code.

Because the rename has no effect on behaviour, the existing round-trip test in UsersImportSyncTests is the right check. It should now assert `exi.cts` equal to `back.cts`, next to the existing comparisons for tabbles and colors. That test confirms that file, URL and generic entries still survive a full export and import unchanged.